When the current smashy is Dunkey and his death-sound array is empty, losing the ball breaks the lose path. The player never loses a part the way they do with any other smashy. Separately, a ball whose Rigidbody2D sits on the hierarchy root never gets a proper base gravity, so resets restore the wrong value. Both should behave like the normal case.

When the ball dies, the SmashyDunky branch picks a clip with Random.Range(0, bob.deathFX.Length) and indexes deathFX with it. With an empty array, Random.Range(0,0) returns 0, and indexing element 0 throws. The rest of the death handling after that call probably never runs, so the ball count never drops. I'll guard the play call with a check that deathFX.Length > 0. An empty array just means silence, which is what a Dunkey without sounds should do. I won't fall back to dieFX, because the else branch keeps that sound for the non-special smashies. The test sets Dunkey's deathFX to an empty array, bounces the ball, and asserts that LM.balls drops and no errors are logged.

The gravity fix is separate. Awake only captures gravity when rigid is found on the object itself. When Start falls back to transform.root's Rigidbody2D, gravity stays at its default, so firstBall and resetGravity would restore 0. I'll read gravityScale right after that fallback and update the field's doc comment and the Awake comment. This still assumes the root actually has a body. If not, it throws, as later uses of rigid probably would anyway.